In the chart editor's Chart Properties tab, typing a new title into the Title Text cell and then clicking the update button should show that title in the chart preview, without first having to leave the cell. It should also be applied once, not twice. Users expect the toolbar update to take what they just typed, so a title that never reaches the preview feels like a lost edit.

The editor form, frmChartEditor, keeps its properties in the vgrActive grid. Each row's Tag is a BaseRow whose own Tag is a GUI.CustomProperty, and the title row is named "Title Text". The chart itself is the form's ct field. btnUpdateActive is a ToolStripButton. Such a button probably does not take focus, so clicking it does not end the cell edit on its own. The typed text would then still sit in the editing control when the update runs. The fix has to commit the open edit as part of the update, and do it once, so the value is not posted a second time when the editor later closes. That code still needs a careful look.

To pin this down I want a test that goes through the real UI path. It creates a chart with AddNewChart and sets "Title Visible" to "Yes" so that Titles[0] exists, then opens LaunchGalleryEditor(chart, false). Inside a whenShown hook it makes the value cell of the Title Text row current, calls BeginEdit(true), and sets EditingControl.Text without ending the edit. It then clicks btnUpdateActive, reads ct.Titles[0].Text and closes the form. The test asserts that the title reads "Boiler 3 wall loss". It does not check for a double post; that part rests on the fix itself.